The prop loader's code is harder to read than it should be. The dimension check in Count mixes a pattern test with an ordinary comparison, and CreateProp calls its new GameObject "value". I want both easier to follow, with behaviour left exactly as it is.

Count reads an Int32 and throws InvalidDataException("Invalid Plague prop dimensions.") when the value is below 1 or above maximum. It is written as `value is < 1 || value > maximum`, which parses as two separate tests joined by a logical or, not a pattern combinator. So it already works correctly, but it reads as though the pattern might cover both sides. Writing both halves as plain comparisons keeps the accepted range at 1 through maximum inclusive and makes that obvious. The other option, an `is < 1 or > maximum` pattern, cannot work because maximum is not a constant.

In CreateProp the local "value" is the prop GameObject, named, given the root's layer and parented under root. I'm renaming it to prop. The mesh, the materials from surfaces[slot] and the returned renderer stay as they are. A test should check that 0, 1, maximum and maximum+1 give the same accept or throw results as before.